The root node of the calibration tree only gets its localized "Calibration" caption on one branch of the setup code. When that branch is skipped, the tree shows whatever text it was built with. The caption should be applied every time the view is set up.

Right now the caption is set inside the block that un-collapses Panel1, expands the tree and records _lastSelectedNode. It takes radTreeView1.Nodes[0].Nodes[0], walks up with GetParentByDepth to one level above that child, and sets its Text from LoadResString("Calibration"). Any path that skips that block leaves the old caption in place. ApplyResources, ShowOverview and SelectNode for PRM_OVRVW_SETUP already run after the block on every path, so moving the caption assignment next to them, just before ApplyResources, makes it unconditional.

The catch is that the assignment still indexes Nodes[0].Nodes[0]. The condition guarding the block is probably a child-count check, so once the assignment leaves it, a root with no children would throw when the view is set up. I leave a comment saying the line needs at least one child. Before relying on this, I still need to check whether an empty tree can actually reach this point. If it can, the assignment should check the child count, or set the root's text directly. A test should cover both branches: the caption is set when the block is skipped, and the case of a root with no children.